When the project panel's export uses the save file dialog, a name inside a folder that does not exist is accepted as it is. The export then fails with no file written. The save dialog should refuse such a name with a "Folder not found." message and stay open so the user can type another name.

Today okBtn_Click in the marshal file dialog opens a folder when given a folder name and adds the type's extension to a save name that has none. For an open, it refuses a name that is not an existing file and warns "File not found." A save gets no matching check, so a path under a missing folder is stored in m_fileName and handed back to the caller, which probably fails later when it tries to write. The fix belongs in the same place as the open check and should take the same form. If the directory of the path does not exist, show a warning naming that directory followed by "Folder not found." and return without closing. Creating the folder on the user's behalf is the other option, but it would leave behind folders the user never asked for.

The export test should type the missing-folder name first. It should assert that exactly one box appears, with the directory name and the message joined by a newline, and that DialogResult is still None. Then it gives the good name. The message box needs its own second User timer, because Mono does not re-enter a busy one. Last, the test checks that no file appears at the missing path and that the real export is still a BMP.